The POS checkout dialog (dlgPos) is hard to maintain because most of its fields and controls have meaningless names. The grid, the cash, change and amount-due editors, the barcode box, the OK and help buttons, the tray icon, the seller and pay-type combos, and the sale-state values such as amount due, tax type, member, memo and flow numbers all look like random strings. Every name should say what the thing is. The cashier must see no change in behaviour: the same handlers, the same closing prompts and the same Enter-to-confirm flow.

Today dlgPos spreads its state across several partial files, and almost every control or field has an opaque identifier. The grid view is Ud7be8fmDB and its grid is IcxbkLt80s. The received-cash editor is kTJbSpEdOL, the change editor f4ybrfth9S and the amount-due editor VHNbT4Cxa2. The OK button is bsp, the tray icon bsv, and the tax type t8619D5ees. Comments already have to explain them, for example "f4ybrfth9S also has Edit_KeyUp, so Enter there both runs that handler and clicks bsp". That tells me the names actively get in the way. Nothing about the behaviour is wrong. The need is readability.

I'm going with a pure rename in the project's existing conventions, not a restructure. The class already uses m_-prefixed fields such as m_bFirstMaling, and prefixed controls such as lblBarcode, lblSeller, panelTop, btnClearMember and barSetup. I'll follow that pattern: m_dbShouldPay, m_sMemo, m_sPendingFlowNo, m_member and m_posTaxType for state, and gridViewSale, gridSale, edtReceivedMoney, edtChange, edtShouldPay, tedtBarcode, cboSeller, cboPayType, btnOK, btnHelp, trayIcon, miTrayHelp, cmSale, colSaleCount and colGoodsCount for controls. Changing the logic at the same time would make the rename harder to review, so the Load sequence, the event wiring and the FormClosing flow stay exactly as they are. That includes the ButtonClick on the barcode editor going to edit_折扣_ButtonClick, and the double registration on edtChange. I'll rewrite the comments that mention old names so they use the new ones.

This touches more than one file, because dlgPos is partial. The field declarations, InitializeComponent and any designer resources have to be renamed together with the constructor and Load code here. RefreshAmounts, ShowSelectedItemOnDisplay and the member-setting and UpdateMemberInfo code in the other partials all read these fields, so they must move in step or the build breaks. A few names I can't confidently interpret, such as OUU1fwBrSc, ZlG1A8IkFY and bsr. I'd rather leave those alone than guess a misleading meaning.

The real risk is anything that finds controls by name instead of by reference. InitGridColumnConfig receives GetColumnConfig(), the grid view, cmSale and GetControlName(this). If saved column layouts are keyed by column or control names, renaming colSaleCount, colGoodsCount or the grid could orphan a user's saved settings. That still needs a look before I commit to those names. The same goes for a .resx file whose entries are keyed by field name, and for any help or tooltip text that SetTipInfo might look up by the control's Name property. I'll check what those helpers use before deciding.

For edge cases, the constructor must still set m_sMemo and m_sPendingFlowNo to empty strings, and m_sLastFlowNo keeps its "" initializer. m_posTaxType is still assigned only when m_bUseLang is on. trayIcon is still disposed on every close that wasn't cancelled, including a system shutdown, and barChangePassword and barReLogin are still hidden when the app isn't running as a POS.

A compiling build is the first check, since a missed reference fails it. Beyond that, a test should confirm three things. Pressing Enter in edtChange clicks btnOK. Closing with rows in gridViewSale still prompts only for CloseReason.UserClosing. RefreshAmounts still fills lblTax only when the tax type isn't 无 and writes cash minus amount due into edtChange. A manual check that a previously saved grid layout still loads would cover the name-keyed configuration risk.